The engagement threshold used to decide when the target gear has taken hold after a shift is written inline as 0.98. Other code that judges engagement may disagree with it. Shift RPM detection should use the same shared engagement threshold as the rest of the project. A local variable with a misleading name should also read accurately.

The shift look-ahead loop scans up to ShiftLookAhead samples past the shift start. It records the RPM at the first sample whose Gear equals toGear and where GaSignals.Engaged passes with a hard-coded 0.98. That literal is a second copy of the idea "the clutch is engaged enough", and it can drift from whatever threshold other analyses use. I want the check to refer to one shared value, GearTable.MinEngagement. That constant probably lives in another file, so I still need to check that it exists and equals 0.98, or the detected shift RPMs will change. A test should pin that the shift RPM is taken at the first sample at or above the shared threshold.

In the low-run accumulator, the variable named halfFrame holds GaDynamics.StepSeconds(trace), which is a full step and not half of one. The adjacency check allows gap <= 2.0 times that value. I am renaming it to stepSeconds so the two-step tolerance reads correctly, and the behaviour stays the same.